Every mapper's Map method builds the target object into a local `result` and then returns it on the next line. The local adds nothing and is repeated across the whole mapping layer. The methods should return the new object directly. Mapping behaviour must stay exactly the same.

The two MgmtImportField mappers here, one for each direction between the connection type and its ServerV2 counterpart, first return null when `source` is null. Otherwise they assign a `new MgmtImportField { DisplayName, InternalName }` initializer to `result` and immediately return it. Nothing touches `result` in between, so the variable is noise. Keeping it would only make sense if some mapper set extra members after the initializer, and none of the ones I'm touching do. So I'll return the initializer expression directly and keep the null guard and every member assignment unchanged.

The same pattern is in the other mappers and needs the same edit: ERPViewConfiguration, MgmtImportConfiguration, IERPMenu, MgmtImportInformation, ERPTranslationInfo, MgmtImportHistoryEntry, MgmtInterfaceFieldMapping and MgmtInterfaceField. Before editing any mapper, I'll check that it does no work after the initializer. Tests should confirm that a null source still maps to null, and that each member, including the nested `mapper.Map` calls and the array projections, still comes through as before in both directions.